The HUD's X close button only steps back one menu at a time. With several menus stacked, such as the bank with the main menu on top, or a train's info opened from the trains list, closing everything takes repeated taps. One tap on the X should close every open menu and hide the X. Back with the main menu on top should do the same, and the next back should still ask "Would you like to quit?".

Today, when `allowBack` is set, `TRMenuContainer` hooks `goBack` to `gameHud.SignalClose`, and each X tap pops a single menu. The start test even pins this: after the bank and main menus, two `menu_close` taps walk back through them. That is the behaviour that makes closing everything take repeated taps. The close signal should dismiss the whole `_menus` stack and then hide the button (`isShowingClose()` false), not behave like one back step. The first Escape from the bank still lands on `TRMainMenu`, and that stays.

The constructor currently does a defensive `SignalClose -= goBack` before the `+=`. I'm dropping that unsubscribe as part of reworking how close is wired. That means I still need to check that the handler gets detached when the menus are cleared, so repeated containers don't stack subscriptions and fire close twice.

Tests should pin two cases. In the start test, Escape with the main menu on top goes through the X, empties the stack and hides the X, and the following Escape shows the quit dialog. In the train test, opening a train's info from the trains list and tapping `menu_close` leaves `TRMenuContainer.menus` empty and hides the X.